The code that colours the result grid compares each row's Type value with the bare numbers 1, 2 and 3. A reader cannot tell which kind of line each number means without looking elsewhere. The style variables have vague names too: fontStyle, cellStyle and cellStyle2. I want the checks and the names to say which line kind they are for: title, header and pre-impasto. That way someone changing the look of one kind of line finds the right place. Every row must keep exactly the colours and alignment it has today.

Today the formatting loop runs over dgvResult.Rows and converts row.Cells["Type"].Value with Convert.ToInt16. It compares the result with 2, 3 and 1 in that order. Each match applies one of three styles built from dgvResult.DefaultCellStyle. A 2 gets fontStyle, which is bold, right-aligned and SandyBrown. A 3 gets cellStyle2, which is LightGoldenrodYellow. A 1 gets cellStyle, which is LightGray. Any other value leaves the row as it is. The logic works, but the numbers and the style names say nothing about the kind of line they stand for.

The project already has a line-type enumeration, Global.eTypeLigne, with members Titre, PreImpasto and EnTete. The clearest fix is to cast the converted value to that enum and compare against the named members. I will also rename the styles styleTitre, stylePreImpasto and styleEnTete so each style's name matches the member it pairs with. I could instead add local constants or a switch, but that would define the line types a second time next to the enum. Using the enum keeps one source of truth. This only preserves behaviour if Titre is 2, PreImpasto is 3 and EnTete is 1, so I need to check those values in the enum declaration before relying on them.

The edge cases stay the same. A null Type still converts to 0. Casting 0 or any other unmatched short to the enum does not throw, so those rows stay unstyled as before. A DBNull still makes Convert.ToInt16 throw, and the exception still reaches the general catch. I will keep the existing order of the checks and the repeated conversion in each branch so the change stays a pure renaming. Reading the cell once into a local would be tidier, but it is a separate clean-up. The comment above the loop needs updating to use the enum names in place of the numbers.

A test should fill the grid with rows whose Type is 1, 2, 3, 0 and null. It should then assert that the 2 row is bold, right-aligned and SandyBrown, the 3 row is LightGoldenrodYellow, the 1 row is LightGray, and the others keep the default style. That pins down both the enum mapping and the unchanged fallback.